GetJewelryPic returns the wrong pictures, or none at all, for a jewelry type. Its query filters on a column that differs from the item-name column every other query on the Jewelry table uses. It should match on that same column, so callers get the pictures for the requested type.

GetJewelryPic selects Jid and Jpicurl from Jewelry where Jname equals the parameter and Status is 0. The comment already in the method says the other statements here name that column jtname, so this query is out of step with them. If no Jname column exists, the query probably throws. If one does exist with different contents, it filters on the wrong data. Either way the pictures for a type don't come back as they should. The fix is to filter on [jtname] and update the comment to match.

I'm keeping the parameter name @Jname and the `type ?? ""` fallback. Renaming the parameter would only be cosmetic, and a null type still becomes an empty string that matches nothing. The Status=0 filter and the row mapping stay as they are. A test should check that a row with a given jtname and Status 0 comes back for that type, and that a row with Status other than 0 does not.